The colosseo test that checks the record view clears the new-record tip is unreliable. It opens the record view and then the rule view right away, and waits only on the rule view. So the tip assertion is not clearly tied to the record view opening. The test should check the tip only once the record view has fully opened.

Right now the test opens COLOSSEO_RECORD_VIEW, then at once opens COLOSSEO_RULE_VIEW. It ticks EngineLoop for up to 100 frames until IsOpened reports the rule view, and then asserts the tip flag is false. The wait is keyed on the wrong view. The tip should be cleared by the record view, but the loop stops on the rule view's status, so the record view may not have reached its opened state yet. Also, IsOpened may turn true before the view has finished its opening work, since it probably tracks a request and not the final state.

My fix is to wait on GetView(COLOSSEO_RECORD_VIEW).State reaching View.ViewState.OPENED and then assert the tip is gone. Only after that do I open the rule view and run the same loop on its State. That also gives the rule view up to 100 frames to open before the test clicks CloseBtn. Both loops keep the 100-frame cap so a broken view cannot hang the test. The test should establish that the tip clears because the record view opened, not because of the rule view.